When a lesson finishes with two stars, the finish panel lights the wrong star. The second star to light is the third one, and the middle one lights only for a three-star result. Stars should fill in left to right, so a two-star result reads correctly.

In animStars, for nbStars >= 2 the code waits 0.3 s and then activates the first child of star3. For nbStars >= 3 it waits again and activates star2's child. So a two-star lesson shows the first and third stars with a gap in the middle, and only three stars end up looking right. The summary comment even states the swapped order as if it were intended. The cause is just crossed references in the two branches, so I am swapping them so that star2 goes with the >= 2 check and star3 with the >= 3 check. The alternative would be renaming the fields or swapping the scene assignments. That seems riskier, because other code or the scene probably relies on star2 and star3 keeping their positions.

The timing and the conditions stay as they are. I am also rewriting the doc comment to say the stars light in order. A test should finish a lesson with exactly two stars and check that star2's child is active and star3's is not. With three stars, all three children should be active.